In GUIContainAll, right and top padding shrink the fitted box instead of growing it. Only left and bottom padding behave as expected. All four sides should push the box outward by their padding, and the system test should check this with positive values.

When GUIContainAll measures each renderer, it lowers the bounds' min by m_paddingLeft and m_paddingBottom, which grows the box. It also lowers max by m_paddingRight and m_paddingTop, which pulls the right and top edges in. The current test works around this. It passes m_paddingTop as -1 so that the subtraction happens to grow the height, and it never sets m_paddingRight at all. I will make max grow by the right and top padding. A negative sign in the inspector should not be needed to mean "more room."

The test then needs to use positive padding on both the left and the right, plus a positive top, so each side is checked. The hidden child sits at -50 and is inactive, so it must still be left out. Given the setup, the containX art probably spans 3 wide and the containY art 2 tall. That gives an expected scale of (5, 3, 0): 3 + 1 + 1 across and 2 + 1 up.